The logger's message counts are wrong. Messages logged at the DebugE1 level are counted as ordinary Debug messages, and asking for the count of DebugE1 messages always returns nothing for that level. The counters can also lose increments when several threads log at once. Separately, the logger turns away messages whenever it is not strictly in the Running state, when it should only refuse them once it has stopped. Per-level counts need to be exact and thread-consistent, and logging should keep working in every state except Stopped.

Right now each public logging method (Debug, Info, Success, Warning, Error, Fatal) bumps its own counter with a bare increment and then calls WriteLogMsg. DebugE1 is the odd one out: it increments _debugMsgs, so its messages inflate the Debug total, and GetMessageCount has no branch for Level.DebugE1 at all. The fix is a dedicated DebugE1 counter field beside the others, incremented by DebugE1 and added in GetMessageCount when the mask has the DebugE1 bit. Folding DebugE1 into the Debug bit in GetMessageCount is not an option because callers that mask only Debug would still get mixed numbers.

The increments happen outside any lock, yet the write path already serialises on lock(this). A ++ on a uint field is a read-modify-write, so concurrent callers can drop counts. I'll wrap each increment in lock(this) to match the existing locking, rather than switching to Interlocked, which would need the fields changed or cast and would diverge from the class's single-lock style. GetMessageCount itself still reads the fields unlocked; that is worth a look, though a slightly stale sum is less harmful than lost updates.

In the write path the guard currently rejects anything not equal to State.Running. The intent is only to reject after the logger has stopped, so the test becomes LoggerState == State.Stopped; any other states the enum defines (probably something like starting or paused) will now accept messages, which I should confirm is correct for each. Tests should check that DebugE1 and Debug counts stay separate, that a combined mask sums them, that parallel logging yields exact totals, and that writes fail only when Stopped.